The notification iterator test sets the module's "Log Path" to a logs folder under the temp directory, but it only looks for the NOTIFY_ log at the top level. The test needs to find the log where the module really writes it, so it can wait for the "Unable to log in" message.

Right now the test writes "Log Path" into the NOTIFY registry key as Path.Combine(dir, "logs"). It never creates that folder. Then it polls Directory.GetFiles(dir), which only lists the top level of dir. If the module writes its NOTIFY_ file into the logs subfolder, the poll never sees it. The loop then runs all 60 one-second tries and ends with an empty log. The module may also need the folder to exist before it can write there. Making that folder probably falls to the module, and I don't want to rely on it.

So I create the logs directory when I set the value and store its FullName. The search then walks dir with SearchOption.AllDirectories and the "*" pattern. I keep the search broad rather than aiming it at logs alone, so it still works if the module ignores Log Path and writes straight into dir. The test should still stop as soon as the found file contains "Unable to log in".